Client UI panels send requests to the server through several different identifier sources: RequestProtocol entries with Chinese names, CommonRequestType, CommonRequestCode, OperationCode, Message constants, NetworkCommands and RequestCode. The forbidden-land (禁地) panel is one of them. All panels should use one consistent request type, so request codes are easy to find and keep in step with the server.

This panel sends two requests. On open it sends RequestProtocol.禁地信息 and then calls ShouHuJinDiStatus(null). When the player guards a forbidden land it sends RequestProtocol.守护禁地 with zhongZuid. Other panels use RequestType, OperationCode, NetworkCommands and further enums for their requests. That means one request can be known by different names, such as OperationCode.TiaoZhanJinDi against RequestProtocol.禁地挑战. I am making RequestType the single source. For this panel, 禁地信息 becomes RequestType.GetShouHuJinDiStatus and 守护禁地 becomes RequestType.ShouHuJinDi. The arguments and the "ShouHuJinDiStatusChanged" listener stay the same.

Some call sites cast to short and others pass the enum directly. I am leaving the SendCommonRequest overloads alone. I still need to confirm that an overload takes RequestType, and that each new member has the same numeric value the server expects. If a value is wrong, the panel will send a different request without any error. A test should check that these two RequestType members carry the codes the server handles for the guard-status and guard actions.